The piping view models no longer compile against the renamed enum members in the shared libraries. The AHU kit device type is now spelled `DevType.AHUKIT`, and other members in the same family were renamed too. This file and its siblings still use the old names, so the piping canvas cannot build. The code needs to use the current names and keep exactly the same drawing and checking behaviour.

In this view model, three switches on `m_DevType` still use `DevType.AHUKit`. One builds the AHU kit component from a root reference point. One looks up the `P_AHUKIT` view element by `m_GuidSelf`. One walks indoor devices to report pipes, where unconnected kits are skipped. The enum member is now `AHUKIT`, so each case label has to follow it. The logic inside the cases stays as it is. The sibling piping models need the same rename. Other enum names change as well: `CombineKIT`, `GeneratorBranch`, `BranchYCombinedKIT`, `LogType.Fatal` and `SelectionDesignMode.Canvas`. Those get the same mechanical treatment in their own files.

The constructor ends with `base.PipingCommHandler()`. I'm changing it to the unqualified `PipingCommHandler()`. The base member has probably moved or been renamed, or this class now declares its own. That needs a look, because the unqualified call binds to any derived override first. I want to confirm this still runs the intended shared handler and does not skip base work. For tests, I'd check that an AHU kit still gets a component created and reports pipes only when connected upstream, and that the handler still fires on construction.